The Region Zoom toggle button on the chart does nothing beyond cancelling a pending label move. Users should be able to turn it on, click once at each end of a date range, and have the chart show that range, with the button switching itself off afterwards. Two smaller problems come along with it. Deleting a label does not mark the trace as changed, so the deletion may never be saved. The Left/Right arrow keys shift the overlay, but the key press then carries on to other handlers.

Right now `m_Button_RegionZoom_Click` only calls `LabelMoveOff`. The chart's mouse-click handler knows about adding a label and moving a label, but nothing reads the state of `m_Button_RegionZoom`. So checking it has no effect on the view. I want Region Zoom to be a two-click mode. The first click records a position. The second click zooms the X axis to the span between the two clicks, clears the stored start, and unchecks the button so the mode ends on its own, the way Add Label does.

I'll keep the first click in a nullable double field. Null means "waiting for the first end", and no separate flag is needed. To turn the click into an axis value, I map the pixel X across `Chart.TraceArea.ActualWidth` onto `Chart.GetCurrentRange(AxisOrientation.X)`. I store the axis value and not the pixel, so the start still means the same date if the view shifts between clicks. A drag-rectangle zoom would also work, but it needs mouse-move tracking and drawing feedback. Two clicks fit the existing click-driven modes better. The user may click the later date first, so I build the range from the Min and Max of the two values before passing it to `Chart.ViewRange`. If the user toggles the button off, or on again, halfway through, the stored start has to be cleared in the button's click handler. Otherwise a stale first point would be used the next time the mode is turned on.

Label removal currently removes the `DataLabel` from `LoggedData.DataLabels` but leaves the `TraceData` looking unchanged. I'll set `NeedsSaving = true` on each trace that held the label. I assume whatever checks that flag will then persist the deletion, and I should confirm that. In the key handler, the Left and Right cases shift the overlay but never set `e.Handled`. The arrow key probably goes on to move focus or change a selection elsewhere, so I'll mark the event handled in both cases.

Tests should cover several cases. Two clicks in either order give the same ascending range, and the button ends up unchecked with no stored start. Toggling the button between clicks discards the first click. A click exactly at the left edge maps to the current range start. Removing a label sets `NeedsSaving` only on the traces that contained it. Left and Right arrow presses come back handled, while other keys do not.